Use cases can only hand back a single result through the task returned by `Execute`. Callers have no standard way to be notified of anything else a use case wants to report. Every use case should offer the same subscribable notification, alongside the unchanged `Execute` result.

Right now each use case, for example `ConnectSelrenoUseCase`, derives from `UseCase` and overrides `Execute`. In this one it casts `args` to `ConnectSelrenoDto` and awaits `ConnectSelreno` on the repository. The contract has no notification channel. I am reshaping the `UseCase` contract so it also requires a notification event. It will probably become an interface, so it can't carry the event or `Execute` implementations itself. With that, `Execute` stops being an `override` and becomes a plain public implementation. Each class also declares its own public `EventHandler Callback`, which is why `using System` is needed.

The event will not be raised here yet. Subscribers simply never fire, and the compiler may warn that the event is unused. The `UseCase` declaration itself and every other implementer, such as `DisconnectUseCase`, `SearchWiFiListUseCase` and the stored-data use cases, need the same edit or the build breaks. A test should pin that `Execute` still returns the repository's result unchanged, and that a handler can be attached through the `UseCase` type.